When a measurement result is set to inches, its protocol CSV row still writes the difference as a millimeter value, only formatted with the inch format. For example, 2.54 mm comes out as a number like 2.540 instead of 0.100. Inch users need the row to report the difference in inches so the protocol matches the unit they chose.

Right now CreateCsvString picks the format string from m_Metric: GetFormatMetric or GetFormatInches. But it always formats DifferenceInMillimeter itself. So for an inch result the unit changes in the format and not in the value. The row then shows a millimeter number dressed as inches. I plan to compute a local difference before building the string. It is DifferenceInMillimeter when metric, and DifferenceInMillimeter / 25.4 otherwise. I then format that with the same invariant culture. I keep the stored millimeter value untouched, because the tolerance checks probably work in millimeters. Converting only at output is the least invasive fix. Other places that show the difference for inch results may need the same conversion; that still needs a look.

The test builds a result with the constructor arguments (-10, 10, false). I expect the last one to select inches, but I should confirm that. It sets a difference of 2.54 mm, creates the row for zone 3, and asserts that the row ends with ";+0.100". That pins down both the conversion and the sign and decimals of the inch format.